The Windows Forms views in this file still import the old Dratara.Cytabex application and domain namespaces. Those types now live under Dratara.Racs, so the file no longer compiles. It needs to build against the renamed namespaces, with no change to how the views behave.

This file's namespace is still Dratara.Cytabex.Presentation.WindowsForms.Views. It pulls its view interfaces from Dratara.Cytabex.Application.Views.StandardView and its collections and entities from the Dratara.Cytabex.Domain.MainModule namespaces. The product code has moved to Dratara.Racs, and sibling files already import Dratara.Racs.Application.Views.StandardView and Dratara.Racs.Domain.MainModule.*. So these usings point at namespaces that probably no longer hold the types. The fix is to repoint those three usings to their Racs counterparts. I also add Dratara.Racs.Presentation.WindowsForms.Views, because some types this file uses now sit there, for example the plain assign views like KoneGroupControllerGroupDopAssignView.

I am deliberately leaving the file's own namespace declaration as Cytabex for now. Renaming it would ripple into every caller, and that needs a separate look. Because the file's namespace and the added using differ, a type in the file's own namespace would hide one with the same simple name from the added using. I need to check that each referenced name still resolves to exactly one type. The test is simply that the project compiles and the views open and fill as before.